At the end of a ten-race championship, a player who finishes with exactly 24 points is neither promoted nor reset. They are left stuck with no outcome. Every score below 25 should reset the championship, just as 23 or fewer already do, so that no score falls into the gap.

When playerRaceProgress reaches 10, the code checks playerScore twice. The first branch fires above 24, meaning 25 or more, and promotes c to b to a, unlocking the next division. The second branch resets score and progress to 0, but it tests below 24. A score of exactly 24 matches neither branch, so nothing happens. The two bounds were plainly meant to split at the same point. The promotion side, above 24, matches the comment's "25 or more". So the fix is to make the reset test below 25. I would rather not touch the promotion bound, or turn the reset into a bare else, because keeping both conditions explicit matches how the surrounding code reads.

I'll also extend the comment to say what a score under 25 does: score and progress go to 0 and the division goes back to "c". Tests should pin the boundary at progress 10. A score of 24 resets score and progress to 0. A score of 25 in division "c" promotes to "b" and unlocks it. A score of 23 still resets.